When part of a missile stock is sold, the count drops but the stock's total upkeep stays at the old figure, so the management screen keeps showing maintenance for missiles that are gone. Upkeep after a partial sale should match the remaining stock.

In the sell path of Administrator, after subtracting sellingCount from arMissileCount, the code recomputes arMissileEDamageAll and arMissileKillingPowerAll from the new count times the per-unit values. arMissileMaintAll is never touched there, so it keeps the upkeep of the full stock. I'll recompute it the same way, as count times arMissileMaint, next to the other two totals. That keeps every derived total for the row consistent. Subtracting sellingCount times the per-unit upkeep would also work, but it can drift, while recomputing from the count can't. Whether the maintenance label reads the updated array on its next refresh still needs a look.

The test builds 50 Hawks, sells 10 from the last stock row and checks that arMissileMaintAll for that row is 40/50 of its old value. It also checks that the MMMaintNumLabel text changes, so the player actually sees the new figure.